Beat triggering on scene timestamps is unreliable under concurrent use. In Fade mode, a beat that arrives just as the previous fade finishes can be silently dropped, and rapid Hold or Fade beats can lose or tear updates to the accumulated beat offset. The exposed beat delta also comes back in raw 100-nanosecond ticks where callers expect a coarser unit. Adding a delta to a realtime timestamp builds the result from the wrong base value. Beats should never be lost, and offsets and timestamps should be consistent.

The beat trigger starts FadeBeatDelta as a task only when _beatTask is null or IsCompleted. Otherwise it adds 1000 to _taskToDoTime. The worker loops while _taskToDoTime is above zero and decrements it by 50 outside any synchronization. The window is the gap between the worker's final failed loop check and the task being marked complete. A beat in that gap bumps _taskToDoTime, but nobody consumes it, so the beat is lost. The += and -= on _taskToDoTime also race. In Hold mode, _beatTimestampDelta gets a plain +=, while the fade worker uses Interlocked.Add on the same field, so the two can clobber each other. The getter also reads the long without Interlocked, which can tear on 32-bit.

I'd rather not keep inspecting task state, because IsCompleted lags behind the loop's decision to exit. Instead I'll add a _beatRunning flag guarded by a lock object. The trigger sets the flag under the lock before starting the task. The worker checks and decrements _taskToDoTime under the same lock, and clears the flag in the same critical section where it decides to stop. A beat then either extends a live worker or starts a new one. Hold switches to Interlocked.Add, and the getter switches to Interlocked.Read.

While here, the getter returns raw 100ns ticks, so I'll divide by 10000, which probably yields milliseconds. Callers of that property need a check for unit assumptions. add() should build on Timestamp100Nanoseconds, not the timestamp field, so the delta lands in the matching unit. Tests should fire Fade beats right as a fade ends and assert that the total delta matches the beat count.